Several geometry and routing files use opaque local variable names such as `aZA`, `iB`, `qlc`, `KK`/`KKK` and `lf7`, which make the code hard to read and review. These locals should get names that say what they hold, with behaviour left exactly as it is.

In this grid-building loop in Geometry6, each pass deep-clones the template `e` as an `A` and gives it a geometry at the point built from `k * aa`, `m * aa`, `i * aa`. It then assigns a fresh `Guid`, registers it in `g.Entities` and appends it to the row list `l`. The local holding that clone is called `aZA`, which says nothing about its role. Each clone is one node of the grid, so I am renaming it `node`. The `IComponent` type, the casts to `IEntity` and the call order all stay the same.

This is a pure rename of a block-scoped local, so nothing outside the loop can depend on it. I only need to check that `node` does not shadow another name in the enclosing method. The same cleanup covers the other files: `iB` becomes `edge`, `qlc` becomes `chain`, `KK`/`KKK` become `subject`/`clip`, and `lf7` becomes `holes`. A build, plus whatever tests already cover these methods, should show identical results.